The playlists tab's tests cover creating, filling, filtering and restarting. Several everyday paths are still untested. When the host's account changes, the stored playlists should load again, including playlists another writer added, and entries whose file and device are gone should drop out. Renamed and cloned playlists should survive a restart, and a clone should get its own identity. A corrupt playlists file should yield no playlists without blocking new ones. The generate commands should ask for the right kind of playlist. Each of these needs a test so that regressions surface.

The suite starts a fresh tab, mini player and business logic over a shared data folder, and treats a new start as a restart. It already checks that playlists are stored and reloaded. It does not check what happens when the host switches accounts, renames or clones a playlist, finds the store unreadable, or generates a playlist. I want a test for each of these, written in the same start-and-restart style as the existing ones.

The account change is the awkward case. The host raises it on TormeraLoginManager.Instance through its TormeraAccountChanged event, and a test cannot raise an event from outside the class. I plan to read the event's backing field by reflection, using the event's name with instance and non-public binding flags, and take its invocation list. An empty field gives an empty array. The login manager is a singleton, and other code in the process has probably subscribed too. So I take the list before Start and again after it, and keep only the difference, which are the handlers the started business logic added. I then call each of them dynamically with true. I still need to confirm that the handler really takes a single boolean. Reflection is brittle against renaming the event, but it drives the real subscription instead of a call that bypasses it.

For that test I add two files and put both in a playlist. I remove one file from the data with Remove(gone, false) and wait for it to settle. A second started instance, standing in for another writer of the same store, then creates "Other". After the handlers run, the first instance should list "List" and "Other" in that order, and "List" should hold only Waterloo. A further restart must agree, which shows the dropped entry was also stored that way. AssertTitles waits for the tracks to resolve, so I lean on it rather than checking counts right away.

For rename and clone I use the real commands. Rename asks the screen for a name through a NameMessage, so the test registers on Messenger.Default, answers with "Road", and unregisters straight after. That way no later test receives the answer. A restart should then show two playlists, with "Road" first. The clone should be last, with a Uid different from the original's and the same titles. In the same test I overwrite PlaylistsSynchronizer.FilePath with truncated XML. Starting on that file should give no user playlists. Creating "New" should then store cleanly, so that a restart shows only "New". Loading therefore has to tolerate the bad file and must not leave it in a state that blocks writing.

For generate I capture the GeneratePlaylistVm messages in a list, again registering and unregistering around the calls. Generate with no argument should carry neither artist nor genre. PlaylistFromArtist and PlaylistFromGenre, given the selected tracks, should take the first track's ArtistToUse or Genre respectively, with the other field null. I assert with Assert.Same against the first MediaFileVm, so a copy or the wrong track fails the test. I give the two files different genres and artists so that picking the second track would be caught.

This needs new usings for reflection, IO, collections, the MvvmLight messenger and the TormeraAccess namespace, and the class comment should mention how the account change is raised. The tests share the data-folder collection, so the messenger registrations must be undone inside each test to keep them from leaking.